The Julian-to-GNSS day rollover code writes the number of seconds in a day as the bare literal 86400 in three places: the comparison and both adjustments. The value should come from one named definition, so the day length is clear and stays consistent across the conversion code.

When the second-of-day in `julian.Second` overflows past a day, the code subtracts a day's worth of seconds and increments both `iGNSSDay` and `iJulianDay`. When it goes negative, it adds a day's worth and decrements both. Both cases account for leap-second drift. Right now the comparison and both adjustments hard-code 86400, and the comparison uses the double literal 86400.0. If anyone edits one spot and not the others, the rollover silently goes wrong. I'll replace all three with the shared constant `lSECONDES_JOURNEE`, which is probably defined elsewhere in the class or namespace along with other time constants, and which the other changed files probably also use.

The behaviour must stay the same. The strict `>` comparison is kept, so a value of exactly one day still does not roll over. The constant's type needs a check: if it is an integer, it is promoted to Double in the comparison and the arithmetic, which is fine. A test should pin down rollover at just above one day, at a negative second, and at exactly one day, where nothing changes.